The connection object that runs all work on a dedicated worker thread misbehaves when used from several threads. When two callers queue work at the same time, they can wake or wait on each other's completion signal. Disposing can leave the worker stuck, and removal from the shared instance table is unguarded. The worker can also keep the process alive after everything else has exited. Concurrent use and shutdown should be dependable.

Today AddWork enqueues under a lock on _callers and then waits on _mainWaiter outside that lock. With two callers, the worker's completion signal can wake the wrong one, so a caller may return before its own task has run. I'll hold a lock on _mainWaiter around both the enqueue and the WaitOne, so only one caller is in flight at a time and each wait matches its own task. Locking only _callers is not enough: it guards the queue but not the pairing of task and signal.

In Dispose, _disposed is set before Close runs. Close goes through the worker, which may already see _disposed and exit, so Close's work might never happen or might hang. I'll call Close first and set _disposed afterwards, so the loop exits with no lock held and Join returns. _Instances is shared between connections, so the Remove gets a lock on _Instances. I should check that the other places that touch _Instances lock on the same object. I'll also mark the worker thread as a background thread so a connection that is never disposed doesn't keep the process alive. Tests should cover parallel callers each getting their own result, and Dispose returning while work from other threads is still active.